Adding a resource or operation property row in the BOM technology grids silently falls back to the first line when the menu is invoked without a clicked row (menu index -1). The add should act only on a row the user actually clicked, and the test should do that explicitly.

The resource and operation property "add" handlers take the row index from the menu UID by stripping the _BMResPrpAdd or _BMOperPrpAdd prefix. They then clamp it with Math.Max(0, …), so a UID ending in -1 quietly edits row 0. The inline comment claims that "no row clicked" means "the first line shown". That hides a missing row context instead of surfacing it. I want editedRow to be exactly the parsed number, with no clamping, so the handler reflects the row that was right-clicked. Both handlers have the same clamp and should change together. What happens with a -1 that is no longer clamped still needs a look further down each handler.

The BOM test relies on the clamp. It right-clicks ResPrpGrd with no cell and fires _BMResPrpAdd-1. It should instead right-click cell U_PrpCode on row 0 and fire _BMResPrpAdd0. The test should still confirm that ResPropDT ends up with two rows and that choosing U_PrpCode on row 0 still works.